The df -s parser, like the other ASUP parsers, refers to its regex patterns through a local alias named `Expressions` that points at one nested group. The project already has an `Expressions` name in the same namespace. The parsers should refer to their patterns without that confusing clash, with parsing behaviour unchanged.

Today the file declares `using Expressions = GaldaLor.Synergy.Asup.Parsing.Expressions.DFS;` inside `namespace GaldaLor.Synergy.Asup.Parsing`. So `Expressions` means two things at once: the alias, and the `Expressions` container that already lives in that enclosing namespace. That is at best misleading to a reader. C# can also reject an alias that conflicts with a member of the enclosing namespace, so it may break the build. `ExtractConsumptionInfo` then calls `Expressions.LookForVolumeConsumptionFormat1` and `Format2` through the alias. I'll drop the alias and write `Expressions.DFS.LookFor...` instead. That resolves through the real container, and the group each pattern comes from stays visible at the call site. Renaming the alias would also work, but it keeps the indirection for no gain.

The same pattern exists in the DFA, DF, DFR and AggrShowSpace parsers, so they get the identical treatment for consistency. The regexes and the match logic stay the same, including format 1 taking precedence. Tests should confirm that the project compiles and that the df -s consumption lines still parse to the same values for both formats.